Several places each build their own parameterised SQLite commands against the shared connection, with slightly different rules. One class takes name/value pairs, others number the values "@p0", "@p1" and so on, and only some turn null into DBNull. The class that manages user files and their auto-open flag should use the shared database helpers instead of private copies, so every caller binds parameters the same way.

This class has three private static helpers. NewCommand creates an SQLiteCommand on DataBaseLib.DB.Connection.DBConnection and reads its parameters as name/value pairs, stepping by two while i + 1 < Length, so a trailing odd element is silently dropped. Scalar and Execute wrap ExecuteScalar and ExecuteNonQuery around it. Callers such as the auto-open toggle pass pairs like "@Id", (int)Item.Tag. The same plumbing exists in other files, each with its own small differences, which is the real problem: a fix in one copy never reaches the others.

I'm deleting the three private helpers and importing CommonForm.FormKit statically, so the existing Execute and Scalar calls resolve to the shared versions without my touching each call site. I don't want to rewrite every query to the "@pN" style. That would mean editing SQL text throughout the class for no gain, provided the shared helpers accept name/value pairs. I still need to confirm that FormKit's Execute and Scalar take the same pair convention, and how they treat nulls, since the old local code never mapped null to DBNull. The MiscCtrl wrapper and the table loader are moving to DataBaseLib.DB at the same time.

A test should check that toggling auto-open clears every row and then sets the flag on only the chosen Id. It should also check that Scalar still returns the same values.